When a player restarts a level or goes back to the level select, the analytics event is supposed to name the level they just left. It probably does not at the moment. These events should reliably carry the level the player was actually on, so the restart and exit numbers per level can be trusted.

Right now, in the restart branch (restartButton or restartIngame), MenuButton calls Menu_LevelSelect.restartLevel() first. Only after that does it record "Level Restarted: " plus Menu_LevelSelect.currentLevelID. The menu branch (menuButton or exitIngame) does the same: it calls Menu_LevelSelect.show() and then records "Back to Levelselect: " with the same field. Both calls probably reset or rebuild the level-select state, and that may include currentLevelID. If so, the event reads a value that is already stale. I still need to check what each call does to that field, and whether it deactivates this object.

The simplest fix is to record each event before the call that changes state. I could instead copy the ID into a local variable first, but moving the event up does the same job without a new variable. It also makes sure the event is logged even if the transition tears something down. Everything that follows stays in its current order: numResets and the interstitial on every fifth restart, and showInterstitial(false) on exit.

A test should enter level N, restart, and expect the output to contain "Analytics: Level Restarted: N". It should also leave from level N through the in-game exit and expect "Back to Levelselect: N".